The Yes/No (True/False) answer buttons do not act on the pair that was actually tapped. When there are several questions, selecting an answer should highlight the tapped button and clear only its partner in the same question, leaving other questions alone.

Right now TrueYes_Clicked and FalseNo_Clicked ignore sender and work on btn_Answer1 and btn_Answer2 by name. They check whether the target already has a non-white background, ignore taps on a button that is already selected, and otherwise clear the other button. Those names probably point to one fixed pair, or to nothing usable, when the buttons come from a repeated layout. So a tap can change the wrong question's buttons. The fix is to resolve the pair from the event itself. The tapped button is sender, and its partner is a sibling in the same parent Grid: index 0 is the true/yes button and index 1 is the false/no button. I keep the local names the same so the selection logic in both handlers stays unchanged.

This relies on each pair sitting directly in a Grid with the yes button first and the no button second. If the parent is not a Grid or a child is not a Button, the casts throw, but a swapped order would pair the wrong buttons without any exception, so the template still needs a look to confirm that order. A test should build two or more question rows and check that tapping Yes or No in one row only recolours that row's two buttons. It should also check that tapping an already selected button does nothing.